In the lobby, pressing the stake wheel's right arrow should move to the next stake, show that stake's tables, and record the new stake as the chosen poker desk category. There is no test covering this, so a broken arrow could go unnoticed.

The lobby tests already open the lobby and compare the tables it shows against the server's tables, filtered by small blind. The new test starts from the smallest stake, whose small blind matches GameServer.Catalog.DeskTypes[0][0]. It then presses "bets_wheel/wheel/scroll_bets_right" and waits for the shown list to equal exactly the server tables whose small blind matches DeskTypes[1][0]. The arrow probably changes the category and reloads the tables asynchronously, so I wait on the list with WaitFor rather than asserting at once.

Before pressing, I first wait for the smallest stake's tables. Otherwise the later comparison could pass against a list that has not loaded yet. Matching with SequenceEqual checks the order as well as the contents. I also assert that Account.instance.GetDeskCategoryID(GameID.POKER) is 1, so the choice is stored and not just displayed. The rewards tests change alongside this and are unrelated.